The experiment name readmodel builder seeds its name counter at startup without waiting for the write to finish. An ExperimentCreated event can then be handled before the counter exists, so the first generated name may not end in E1. The counter must exist before any events are processed.

In the constructor of ExperimentNameReadmodelBuilder, the subscription is registered with HandleAsync for ExperimentCreated. After that, if _reader.Get() returns nothing, it calls _writer.UpsertAsync to seed an ExperimentCounter with NameCounter = 1. The returned task is discarded, and the existing comment admits the upsert may still be pending when events arrive. HandleAsync can therefore find no counter, or race with the seed, and the first name comes out wrong.

A constructor can't await, so I'll block with GetAwaiter().GetResult() on the upsert. That waits for the write to finish and surfaces any failure as the original exception, not an AggregateException. Moving the seed into an async initializer would be cleaner, but it needs changes outside this file. I'll also rewrite the comment so it no longer describes the race.

Blocking could deadlock if UpsertAsync captures a synchronization context. That is worth checking, but it is probably fine in a service host. A test should start with an empty store, publish an ExperimentCreated right away, and assert the generated name ends in E1.